The text overlay menu provider still refers to the old TextOverlaysMode member names (FullTextMode, MinTextMode, NoTextMode). These names no longer match the enum, so the code does not build. It needs to use the current names so the Full, Minimal and None menu items are checked correctly again.

The menu provider reads viewContextText.TextMode.Value and compares it against three TextOverlaysMode values to decide which of the full, minimal or none items is checked. At most one item ends up checked, and an unknown mode leaves all three unchecked. The comparisons still use FullTextMode, MinTextMode and NoTextMode. The enum members are now Full, Minimal and None, so these references break compilation. This is one of several renames across the codebase, including the licence feature names and the ModifierKeys qualification.

The fix is a straight rename with the same one-to-one mapping. I am keeping the if/else-if chain instead of turning it into a switch or a direct equality per flag. That way the exclusive, fall-through-to-unchecked behaviour stays exactly as the comment describes it. I should probably search for other uses of the old member names elsewhere. A test should check that each mode sets exactly its own flag, and that an unrecognised value leaves all three false.